The device configuration's source handling still goes through its own XML parser, created per component. It also reaches the logging types through an alias onto CyreTro.Os.Log. Both now duplicate shared code: the common product-source parsing and the meldaTo logging namespace. Source parsing should use the shared product-source path and logging should come from meldaTo, so there is one parser and one logging surface to maintain.

Today the sources component builds a SourceXmlParser in its constructor and holds it in a readonly field. When source XML arrives, it calls ParseSourceXml with the XML and proxyProduct.Name.Value. It filters out kFilteredSourceTypes and keys the result by SystemName through ToDictionary. If two sources share a system name, ToDictionary throws; the catch logs it and the lookup stays as it was. I'll replace the parser call with ProductSource.Parse(sourceXml) and drop the field and its construction. The product name is no longer passed. I probably need to check that nothing downstream relied on the name being stamped into each source. The shared parser must still expose Type and SystemName for the filter and the key. The duplicate-name behaviour stays, because ToDictionary and the catch remain.

Logging changes from the meldaTo alias to a plain using of the meldaTo namespace, so meldaTo.ILog has to resolve there. Sibling files either switch the same way, drop an unused alias, or swap ohNet for CyreTro.Net.ControlPoint. A test should feed XML with a filtered type and with duplicate system names, and check the lookup contents and that a duplicate leaves the lookup unchanged.